Several test classes in the storybox test suite each carry their own private copy of the small reflection helpers they use. One helper reads a private control or field off a DocumentView or form, and another raises a protected input handler such as OnKeyDown or OnDoubleClick on a control. The copies differ slightly. Some are tied to DocumentView and to a class's mView, others take the owner as an argument, and one test even calls the reflection inline. I'd like one shared way to do this that every test class uses, so the suites stay consistent and new tests don't have to copy boilerplate again.

In this test class there is a private generic Field<T>(string name). It looks up a non-public instance field on typeof(DocumentView) and reads its value from mView. Next to it sits a private static Raise(Control, string, EventArgs) that invokes a non-public Control method by name. The chapter tests use Field to pick the tabDocViews page and to reach gvOutline, pnlStoryboard, miOutlineExport, mnuPicImport and pictureBox1. The same Field pattern is repeated in the editor context-menu tests and the spelling tests, and both of those are bound to DocumentView and mView. FullScreenTests already has a more general version that takes an owner object and uses owner.GetType(), plus its own Raise. SearchTests has a static Field that takes the view explicitly, and it calls typeof(Control).GetMethod("OnKeyDown"...) inline instead of through a helper.

The root issue is duplication. Each fixture grew its own copy, and they drifted in signature, in static-ness, and in whether the owner type is fixed. All these classes derive from ProgramFixture, so that base class is the natural single home. I'll put protected static Field<T>(object owner, string name) and Raise(Control, string, EventArgs) there. I'll use fully qualified System.Reflection.BindingFlags so the base file needs no new using directive.

I'm choosing the FullScreenTests shape, with owner as a parameter resolved via owner.GetType(), over the DocumentView-bound shape. The reason is that the base fixture doesn't know about mView, and full-screen tests read fields off things other than a DocumentView. The cost is that every call here has to pass mView explicitly, so Field<RadPageView>("tabDocViews") becomes Field<RadPageView>(mView, "tabDocViews"). The extra argument is cheap and it makes each call explicit about which object it reads.

There is one behavioural difference to check. owner.GetType().GetField with NonPublic|Instance does not find private fields that are declared on a base type. typeof(DocumentView) had that same limitation, and it differs only if mView's runtime type is a subclass of DocumentView. I expect Form.OpenDocument to return a plain DocumentView, but that's worth a glance. If a field name is wrong, GetField returns null and the call throws a NullReferenceException, just as before. The mView passed in must also be the current view. In the picture test mView is reassigned after reopening the project, and since the argument is evaluated at call time it picks up the new value correctly.

Beyond this file, the other per-class copies have to go at the same time. Otherwise they would hide the inherited members or cause confusion. That means the editor, spelling, search and full-screen test classes, and every call site in the editor and spelling classes needs mView added. SearchTests' inline reflection calls become Raise calls. Once those files no longer call BindingFlags directly, their using System.Reflection may become unused, and I should check each one. In this file Raise isn't called in the hunks I'm touching, so it's probably just deleted here, and any remaining use elsewhere in the file would now bind to the inherited one.

No new assertions are needed. The existing tests are the check. J23 (storyboard cards and reordering), J24 (outline grid edits and HTML export surviving a project reopen) and the picture import round-trip should all pass unchanged. Same for the spelling, context-menu, lock-icon, search and full-screen tests in the sibling classes. If any of them fails with a null field lookup, that points at a runtime-type mismatch in the new helper.